A properties object has no way to save its property values to XML or load them back. Users who want to persist a configured object, or copy its settings onto another instance, have nothing to do it with. The object should write its non-default values, or a caller-chosen subset, as a Properties element holding Name/Value pairs, with values in the text form of a chosen storage kind. It should read such XML back without raising change notifications. Unknown property names, and values that cannot be converted, should come back as warnings rather than stopping the whole load.

Today the class can turn a single value into invariant text: it uses the property's converter when one exists and falls back to ToString otherwise. It also has a property manager that holds the definitions and hands out descriptors. Nothing walks all the properties to produce XML or to rebuild values from it. The constant StringProperty.PROPERTIES_TAG is already used for the outer element, and SilentSetPropertyValue already lets me assign a value without telling listeners, so loading should not fire change events.

For writing, I don't want the object to decide which properties to emit. So I'm giving it a visitor that receives a TypeDescriptorContext, the descriptor, the manager as the bag, and the property type. The object only opens and closes the Properties element and loops over m_Manager.Definitions. The visitor holds the writer and the storage type, applies an optional ISerializerFilter, and by default skips anything whose ShouldSerializeValue is false. A caller who needs defaults written, or a narrower set, passes a filter. A plain overload uses a visitor with no filter.

The storage type parameter TStorage, constrained to IStringInitialize, carries the value format. On write, the visitor asks the converter whether it can convert to TStorage and takes that result's ToString. Otherwise it falls back to invariant string conversion. On read, FromText mirrors this. Strings, object, and properties with no declared type take the text unchanged. Otherwise, if the converter accepts TStorage, I build a new TStorage, call Initialize with the text, and convert from it. If not, I use ConvertFromInvariantString. Using the invariant culture on both sides keeps files portable across locales.

Reading comes in layers. A raw string is turned into an XPathDocument, and null or empty input is simply a no-op. A navigator selects descendant-or-self Property elements, so it works whether it points at the root, at Properties, or at a single Property. Each element yields a StringProperty from its Name and Value children. A missing Value becomes null, and an element without a Name is skipped. The core overload takes a list of StringProperty values, so callers holding pairs from elsewhere can use it directly. For each entry, an unknown name raises OnMissingPropertyDefinition and, when an OutputMessages is supplied, adds a warning, then moves on. Conversion failures of type FormatException, NotSupportedException, ArgumentException or InvalidCastException become warnings. Anything else is rethrown, because swallowing every exception would hide real bugs. The output argument is optional throughout, so silent callers pass null.

Edge cases. A null value is written as an empty Value element. On read that empty text goes to the converter, or is stored as the empty string for string-typed properties, so a null does not come back as null; that probably needs a look later. The new usings are System.IO, System.Xml, System.Xml.XPath and the Diagnostics namespace for OutputMessages and OutputError.

The test should set one property, serialize it with StringStorage, and inject an unknown Size property into the XML before the closing Properties tag. After deserializing into a fresh object, it should check three things: Color reads back as Blue, Theme stays at its default (so untouched properties are neither written nor reset), and the output reports warnings.